On Mac, rows sized by GetHeight can come out slightly too short. A wrapped line of text can lose its last line or have descenders clipped. The measured height is cut down to a whole number instead of covering the full text. Rows should always be tall enough for what DrawText renders.

GetHeight builds an attributes dictionary with the font and line-break mode. It asks NSString.BoundingRectWithSize for the bounds at the given width, capped near 1000 points in height, using UsesLineFragmentOrigin. It then casts the resulting Height straight to int. That cast truncates, so a measured 14.6 becomes 14. The row ends up shorter than the text DrawText actually draws, and the fractional part gets clipped. The doc comment states this truncation outright.

I want to round up with System.Math.Ceiling on the height, cast to double first, so 14.6 becomes 15. I'm not using Math.Round, because it would still round values like 14.4 down and clip. I'll update the summary comment to say "rounded up" so it matches. Whole-number heights stay unchanged under Ceiling. A test should measure a string whose height has a fractional part and check that the result is not below the real bounding height.